The scripted room walkthrough, and the instrument tests with it, hard-code where a hand goes back to after a move: after throwing the mallet, the right hand is sent to a fixed (0.3, 1, 0). If the rig's starting hand positions ever change, these scripts drift from reality. Hands should go back to wherever they actually started. Picking a row on a board and then turning on that column's control is also spelled out as two separate touches everywhere. It should read as one step, so the scripts stay short and consistent.

Right now the walkthrough moves the right hand onto the mallet, grips, lowers it, releases, and then snaps `room.right.transform.localPosition` to a literal `new Vector3(0.3f, 1, 0)`. That literal only matches the rig by agreement. The instrument test for the static control button does the same thing for both hands, using (-0.3, 1, 0) for the left. If the scene setup ever places hands elsewhere, "rest" silently becomes a different spot, and later touches in the script run from the wrong place. The more robust approach is to read `localPosition` before the move and restore that saved value afterwards. It has to be `localPosition`, not world `position`, because the move itself writes world position and the hands are probably parented under the rig.

The board presses repeat one pattern. The hand touches `Scene.Key(board, column, row)` and then `Scene.Key(board, column, -1)`, where row -1 maps to the control button at z offset -1.5. I'm putting that pair into `Scene.Choose(board, column, row)`, which always uses the left hand, since every call site does. The two `loopBoard` touches at (0,0) and (3,3) aren't a pick-then-control pair, so they stay as plain `Touch` calls.

The other call sites move together: the sequencer tests for soundBoard, soundBoardVRTK and loopBoardOld. Each `Choose` must still produce exactly the same two touches in the same order. Then the existing assertions keep pinning the behaviour down: colours going blue to red, or staying blue on row 3, the play counts, and the chosen clip names.